The built world-select scene has no side button, so the world slider cannot be driven the way players page through worlds, and the demo cannot show world 1 being slid into view. Add a right side button that slides the world buttons. Lay the slider out so that this slide brings world 1 to the centre.

Today WorldChoose builds the touch camera, the game controller with its left and right buttons, the slider, and a single world 1 button. WorldButton places each world's button at x = (world - 1) * 10 under the slider, so world 1 sits at the slider's origin. No object carries WorldSideButton_JS. That means nothing in the scene responds to a SlideRight message. The demo program wants to send that message and then wait until World1's position.x reaches 0.

I'll add a RightSideButton object with WorldSideButton_JS whose worldButtonsSlide is the slider. I'll also shift the layout so world N sits at N * 10, so page N holds world N. I'm assuming one slide moves the slider by one page of 10 units. That is probably right, but WorldSideButton_JS's step and direction still need a look.

Changing the offset also moves any buttons built with explicit prices through WorldButton. Other tests that check world positions may need updating. A test should send SlideRight and check that World1 ends at x == 0. This is the condition the demo's Until waits on, so it must be reached exactly or that wait won't end.